The edge-segment type used throughout the routing code has an opaque name, and so do its accessors. Code that reads a segment's weight, orientation, location range, extension, bundle, marking or direction is nearly impossible to follow. Channel, the slot/overlap resolver, the path-search result builder and the spline sampler all have to be read against a cheat sheet. I want this type and its members to carry descriptive names everywhere they are used, with no change in routing behaviour. Then maintainers can reason about channel construction, segment splitting and offset assignment without decoding names.

Channel holds a list of edge segments and a map from each segment to its offset. Its constructor seeds maxSegmentWeight from the first segment's weight. It reads the segment's orientation into the readonly vertical field before calling AddSegment, because AddSegment rejects any segment whose orientation differs from IsVertical(). AddSegment then folds the segment's weight into the maximum. It unions the segment's location range into the width interval and its maximum extension into the length interval, and the first segment seeds both intervals when the width interval is null. All of this is written against sWfX and members like SWfm, zWf0, uWfK and KWfU, whose names say nothing. The comments beside the calls carry the meaning the names should carry.

The fix is a rename and nothing more. The segment type becomes EdgeSegmentCell. The accessors become GetWeight, IsVertical, GetLocationRange, GetMaxExtension, GetBundle/SetBundle, IsMarked/SetMarked, GetLocation/SetLocation, GetBorder, GetDirection, GetAdjustmentInfo and GetSegmentIndex, and the mWf8 field becomes blocked. I could wrap the old type in a thin adapter with readable names. That would leave two vocabularies in play and add indirection in hot routing loops. Renaming at the definition and at every use site keeps one name per concept. The collection types here (W3e, Myk) and aWFJ keep their current names for now. Pulling them into the same sweep would grow the change without helping the segment-facing code much.

Because this is purely nominal, ordering subtleties must survive exactly. In the Channel constructor, vertical must still be assigned before AddSegment. Entries must still be created after AddSegment, since the readonly fields are initialised in that order on purpose. The CalculateUnion calls must keep the same argument order: width interval with location range, length interval with maximum extension. Swapping those two accessors during renaming would silently change channel geometry. GetSegmentOffset still uses the indexer directly, so it still fails for a segment with no offset, as its doc comment says.

The rename has to reach every file that touches the type. That includes XW1s, where IsMovable combines the marked flag, the blocked field and a null bundle, and IsNotTurningBack compares directions. It also includes the path-search builder, which constructs segments, sets their location from border 0 and marks them, and the monotonic spline sampler's arrays and merged-segment parts. The comments that name the old members, such as the one in IsMovable and the one on the grouping method, should be updated too so they don't mislead. Other files probably reference the type as well, so I will rely on the compiler to find each leftover sWfX reference.

No behaviour should change, so tests should pin the existing results rather than new ones. Constructing a Channel from one segment should yield that segment's weight, orientation and intervals. Adding a segment of the other orientation should still throw the "segment is not vertical!/horizontal!" ArgumentException. Adding compatible segments should produce the unions of their ranges. Routing a fixed sample graph before and after the rename should give identical segment offsets and bends.